Optos extension settings that were once complete stay marked complete and valid even after the user disables every feature or clears its file name or URL. With nothing usable configured, the settings should report neither complete nor valid, so an unusable setup is not treated as ready.

As I read CheckIsConfigComplete, it only ever promotes the state. Each feature check, starting with ExportPatientDemographics plus a non-empty ExportFullFilename, marks the settings complete and valid and clears the message, but nothing sets IsConfigComplete or IsConfigValid back to false. So once any check has succeeded, the flags keep their old values. That happens after turning export off, emptying the path, or probably after a cancelled file dialog blanked the path, which the picker code is also being fixed for. The method is meant to be a pure "any one feature is usable" test, and the carried-over state breaks that.

I could add else branches to each check, but since any one success is enough, a failing later check must not undo an earlier success. Setting both flags to false at the top and letting the checks raise them keeps the "any one" rule and avoids that. I am not touching the message handling here; what happens to it when nothing qualifies still needs a look. A test should make the settings complete, then disable the feature or clear its filename, and expect both flags to be false. It should also check that a feature that is enabled but has an empty file name or URL never counts, and that one qualifying feature is enough even when others are off.